The record-type names used when replaying a match log no longer describe what the records hold. A melee swing reads as a heavy attack, an enemy-removal record reads as something unrelated, door and objective records carry names about expeditioners and totals, and several local variables repeat the mislabels (for example "account" for what is really the loadout). Anyone reading or extending the analysis has to keep a mental translation table, and that is already causing confusion. I want every record type and the fields read from it named for what they actually carry. Analysis output and the reading of existing logs must not change.

The analysis switches on the record type of each log entry and reads its fields positionally. The branches themselves look right: the Shot record feeds shot estimation, a pair of records feeds _match.Charge and _match.Swung, another feeds EstimateStruck, one fills _dataOf and _fullHealth for a newly seen entity, one handles an entity's removal and kill attribution, and so on. The trouble is only the labels. The record that drives Charge and Swung is called DamageFire and HeavyAttack. The record that populates spawn data is SpawnMatched, and the removal record is KillReality. The door record is ExpeditionerEntered, and objectives come from TotalsSync. The locals copy this drift. The wake record's entity is called "carrier", the mine owner is "layer", the objective layer is "host", and the presence record reads its two strings as "loadout" and "account" before storing the second one in _loadouts.

The fix is a pure rename. Each LogRecord member should be named for its payload: melee charge, melee and melee hit; enemy hurt, spawned, gone and state; player hurt and status; pack, interact and supply; wake; projectile; door, puzzle, scan and reactor; host changed; objective; host hit. Each local should match the field it decodes. I am deliberately not reordering reads or touching any condition. Because fields are read positionally, a rename that also shifted a read would silently corrupt the stats read from that record, so the statements stay the same and only the identifiers change.

Some places need care. In the presence case the first string becomes "name" and the second "loadout", and the second still goes into _loadouts guarded by IsNullOrEmpty, while the PresenceLine argument keeps its IsNullOrWhiteSpace check. In ExpeditionerRevived the slot is renamed "revived", which makes it plain that Revive counts and the marker go to the revived player, while ExpeditionerRevivedBy still credits Rescue to the reviver. In the removal case the tuple from _killer.Remove becomes "killer" and the out value from _match.Match becomes "soleKind", which is what gets stored in _lastKind. In the wake record the boolean becomes "propagated" and the raw source "propagator", still with one subtracted so zero means none. For the door record the key becomes "door" and its value "status", with _doorStatus keyed the same way. The sentry handler's "item" becomes "mode" and is passed through to _estimate.Sentry unchanged. The comment in the player-health fallback should mention the new player-hurt name.

Outside this file, the LogRecord definition has to carry the new member names. Every member must keep its exact numeric value, or older logs would dispatch to the wrong branch. The recording side, and any other switch over these members, probably refers to the old names too and needs the same update. I will search the whole project before building rather than rely on the compiler alone, because string-based uses such as name lookups or display text would not fail to compile.

I considered keeping the old members as obsolete aliases, but duplicate enum values in a switch over the ushort casts would not compile, and leaving two names per record would keep the confusion alive. A clean rename across the project is simpler.

A test should replay a stored log, ideally one covering melee, kills with and without a live host, revives, packs and supplies, mines, wakes, doors and objectives. It should assert that totals, markers, presence lines, objectives and foam launches are identical to the results before the rename. A second check should pin each LogRecord member's numeric value, so that a later reorder of the enum cannot pass unnoticed.